The scene builder for the pet's house splits its work across several partial files, but the partial methods are called Part1, Part2 and Part3. Their comments also refer to numbered jobs and parts. None of this tells a reader what each piece builds. The names and comments should say what each piece sets up, so the code can be navigated without a lookup table.

In the core file, House declares three partial methods, Part1, Part2 and Part3, and Scene calls them in that order after it has built the core objects. Each other House.*.cs file implements one of them. Their headers and section comments carry numbers such as "Part 1 of the house", "job 9" or "Job 15", which mean nothing once you read the code on its own. I'll name each method after what it builds. RoomsPetAndFood covers the age gate, meters, doors, the pet's touch scripts and the kitchen plates. BathBedAndItems covers bathroom, bedroom, wardrobe and arrangement. ShopToysAndMenus covers shop, gifts, sound, settings, toys, texts and mini-games. I'm renaming instead of merging the files, because the split by area is useful; only the labels are opaque.

Every declaration, implementation and call has to change together, or the call in Scene no longer matches the method a file defines. For partial void methods, a call whose name matches no implementation still compiles; it just does nothing. So I also have to fix the comment in Arrangement that points to "Part1", strip the job numbers, and reword the class summary. The call order stays the same: the arrangement step finds the kitchen table laid out by RoomsPetAndFood, so the order matters. A test should check that the built scene still contains the objects from all three groups.